If the installation record exists but cannot be read, it is silently replaced with a new one, and that new record starts a fresh trial. A damaged record should instead be left untouched, and the app should report plain evaluation status, neither licensed nor trial.

Today `InstallStore.GetOrCreate` wraps the whole read in a try/catch. Any failure falls through to creating a new `InstallInfo` with a fresh id and the current time, and that new record overwrites the old file. The failures covered are an IO error, malformed JSON, a null result, or a blank `InstallId`. Because the record anchors the trial, any corruption effectively restarts it. I'll drop the catch. When the file exists, I return it only if it deserializes to a non-null record with a non-blank `InstallId`. A null result or blank id throws `InvalidDataException`. Malformed JSON and read errors simply propagate as their own exceptions.

Creating a new record stays reserved for when no file exists. `LicenseStore.GetStatus` still needs a look so that it catches whatever `GetOrCreate` throws and reports neither licensed nor trial. The existing test should change accordingly. It should write broken JSON, clear the license file, and assert that the status is not licensed and not trial. It should also assert that the install file's contents are left unchanged.